The card-record serializer encodes the meal-count field as a character offset from '0' using a hard-coded 48. Other messages use the same encoding. Wanted: one shared definition of that offset, so every binary-to-character field stays consistent and cannot drift if the protocol's offset changes.

Right now field 12, the number of provided meal units in the period, is built by casting MaxFoodCount plus a literal 48 to a char. It is then padded and cut to one character. The function-key message elsewhere does the same thing with its Id, also with a bare 48. Both places depend on the same protocol rule, that a small number is sent as one character offset from '0', but each repeats the number on its own. EatRecord.BinaryDataOffSet gives that rule a name. I point both sites at it rather than putting a private constant in this class, so the offset has one owner. The port default is moving to EECP.TpcIpPort in the same spirit.

Behaviour must stay byte-identical only if the shared offset really equals 48. That still needs a check. Values above 9 still map to characters past '9', exactly as before. A test should pin field 12 for MaxFoodCount 0, 9 and a larger value against the expected characters.